Several things in the main window go wrong once more than one project or page is involved, and the tool pane looks broken. Renaming a project's top folder in the tree while another project's page is shown renames the shown project instead of the one clicked. After switching pages, the zoom control in view may not belong to the shown page or zoom it. In the 201‑pixel tool pane, the font and skin panels' buttons spill past the edge or are too short to show their names. Skin previews are also smaller than the frame that marks the chosen skin. All of this should behave correctly and be covered by tests.

The existing rename test only covers one workspace with folders "A" and "B". It renames "B" to "Plan" and asserts that the whole tree equals "新建文件夹[A,Plan]". That never exercises the case that is broken: a project's top folder renamed while a different project's page is open. The rename most likely resolves its target from the shown page rather than from the node that was clicked, so the wrong workspace gets the new name. I am adding a second workspace, "C", to the same test. Because its folder now sits in the tree too, the exact tree assertion has to become a containment check. Then I click "C" to show its page and select the root node of the first project via `GetTreeNode(space.rootFileIdentifier)`. I rename it to "ProjOne" and read both workspaces back through `WorkSpaceRepository`. The first must wait, via `Settle`, until it becomes "ProjOne". The other must still be "新建文件夹". Checking the untouched workspace matters as much as the renamed one, because the bug is precisely the wrong project changing.

In the page‑switching test, after pressing `pictureBtn_Pre`, the test confirms the page and the tree selection but says nothing about zoom. Each page probably has its own `UserScaleControl`, and after switching, a stale one can stay visible or drive another page. I want exactly one visible `UserScaleControl`, and its `Name` must equal the shown page's `Id`. Raising `OnClick` on its "+" child must leave that page's `RotateRatio` at 1.1, compared to three decimals since it is a float. Using `Single` makes two visible controls fail outright instead of passing by luck.

The tool pane is 201 pixels wide, but `FontTool` is laid out for 220. Its right‑aligned button starts at 166 with width 48, and window font scaling pushes things further still. That needs a fixed layout that fits within 201 pixels, with scaling turned off. The skin panel has a similar fit problem, and its previews do not match the size of the frame that marks the chosen skin. The skin panel's fix is in another file I still need to check.

For the test, I am writing a small `Fits` helper rather than hard‑coding coordinates, so it stays valid however the panels are laid out. It first waits until the pane is at least 201 wide, since the pane animates open. Then, for every `Button` found recursively under the panel, it checks two containments. The button's screen rectangle, mapped into the pane, must lie inside the pane's client area. The button's bounds must also lie inside its parent, so a button clipped by its own bar is caught too. Geometry alone does not catch a button too low for its text, so I render each button with `DrawToBitmap`. The interior, inset by three pixels to skip the border, must hold more than one distinct colour. A single colour means no name is drawn. This assumes every button is larger than six pixels each way, which holds for these panels.

I call `Fits` after the font panel opens and again after the skin panel opens. For the skin tab I add `Assert.All` over `Tabs[0].Models`, so that every preview's `Size` equals `SkinPictureFrame.Size`. The search panel keeps only its existing open check.

A recursive `AllControls` helper is needed because the skin panel's buttons sit inside nested bars. `Controls` alone would miss them.